The test covering the vehicle, key and entry registers only checks the key check-in after back-dated check-outs have been turned on. With the default setting (back-dated check-outs not allowed), it only confirms that the keys page has no time field. It never checks that clicking "In" on an outstanding key records the return and drops the key from the list. That default path is what most sites run, so a regression there would go unnoticed. The test should cover the default key check-in, and its name should stop implying that everything depends on the setting.

Right now the test seeds a vehicle, a contract worker, a KeysRegister row for 'K-77' under sub-register 38 and a MiscellaneousRegister row. With the default settings it loads the keys page once and asserts that "txtTimeIN" is absent. It then sets Do_Not_Allow_Back_Dated_Checkouts to "False" and, inside the try, works through the vehicle, key and miscellaneous flows. The key check-in, which posts btnIn for the K-77 row and checks that DateTimeIn is filled and the key is gone from the page, only runs under the relaxed setting.

That is the wrong place for it. The key check-in posts no time field at all, only the button, so the back-dated setting never feeds into it. Running it under the relaxed setting hides the case that matters most. Under the default there is no time to type, and the page has to stamp the return as now. I want the test to show that this default path works from start to finish, not just that a textbox is missing.

So I'll move the key check-in ahead of the setting change. I keep the Get of registers/Keys.aspx?SubRegister=38 in a local html, assert "txtTimeIN" is not in it, post the K-77 row's btnIn with no fields, and then assert that one KeysRegister row for K-77 now has a non-null DateTimeIn and that K-77 no longer shows up in the returned page. A short comment will say why there's no time to enter. Since html is now declared before the try, the vehicle save inside the block assigns to it instead of declaring it again. The vehicle and miscellaneous parts stay under the relaxed setting. They post explicit times ("DateTime In cannot be in future!" with Stamp(30), the typed "02/01/2024 05:00 PM"), so the setting does apply to them. I'm not splitting this into a separate test method. The seeded data and the site.Enter session are already set up here, and a sequential check fits the style of the file.

One ordering point: once the key is checked in under the default setting, the key block inside the try must go, or it would try to check in a key that's already back. The test name also changes. "WithBackDatedCheckoutsAllowed" is no longer true for the whole method, so it becomes TheListsCheckVehiclesInKeysBackAndEntriesOut.

The test should lock in three things. With back-dated check-outs disallowed, the keys page offers no time input. A bare "In" post still writes DateTimeIn for the right row. The returned list drops that key. The count query filtered on KeyNumbers = 'K-77' keeps the assertion tied to that one seeded row.